The view models under DeviceConfigTab refer to the SSI type and lane-count enum members by names that no longer match the enum definitions they use now. This file and its neighbours will not build until that is fixed. The DDR flag logic and the LVDS check need to compare against the current member names for CMOS, LVDS and the lane counts. Their behaviour must not change.

Right now the DDR flag method compares channelModel.SsiType with adrv9001_SsiType_e.adrv9001_Cmos and adrv9001_Lvds, and compares SsiNumLanes with adrv9001_1Lane and adrv9001_2Lane. The enums now use the ADRV9001_SSI_TYPE_CMOS / ADRV9001_SSI_TYPE_LVDS and ADRV9001_SSI_1_LANE / ADRV9001_SSI_2_LANE naming, so those references no longer resolve. The sibling view models for lanes, SSI type, data rate and port summary are moving to the same names at the same time. I'm keeping this as a one-for-one rename and leaving the logic alone. CMOS still sets the flag only under DMR, AnalogFM or Custom, and only with one lane. Any other interface still needs two lanes. bIsLvds still keys off LVDS.

The risk is a wrong mapping, for example swapping 1-lane and 2-lane, or CMOS and LVDS. The comment about 22-bit I/Q depends on that pairing, so each new name has to mean what the old one meant. The rest of the project probably still has references under the old naming, and those need a look. A test should pin down the truth table for every setup: CMOS with one lane in DMR, AnalogFM and Custom sets the flag, CMOS with any other lane count or setup does not, and LVDS sets it only with two lanes.